In Sales → Cars, choosing "Change model" on a single car does nothing. The model selection dialog should open for that one car, just as it does when several cars are selected. Otherwise the single-car path of this journal action is dead.

The single-car overload DoAction(car As Cars) in CarContextActionSwitchModel has an empty body. When the journal hands exactly one car to the action, it silently returns and no model dialog appears. The list overload probably already opens frmModelSelect and applies the choice. The simplest fix is to have the single-car overload wrap the car in a one-element List(Of Cars) and delegate to the list version. That avoids duplicating the dialog and update logic and keeps both paths behaving the same. The list overload's handling of a one-item list still needs a check so it doesn't assume several cars.

A test in PosJobsTests should pin down that calling DoAction on a single new Cars(0) shows frmModelSelect. It registers an OnDialog handler that records that the dialog was shown and closes it. The call runs inside WithWeb, as the neighbouring tests do. The test then asserts that the flag is set. Closing without a pick also exercises the cancel path, which must not throw.